The SQL Server stored-procedure helpers hide every failure. RunDemand drops exceptions silently. GetTable returns an empty DataTable, RunDemandReturnInt returns 0 and RunDemandReturnString returns "". A caller therefore cannot tell a failed call from an empty result. When a call fails partway, its connection is also left open. The no-parameter RunDemandReturnInt returns 0 whenever the scalar is not a boxed int, for example a bigint or decimal. Errors should reach the caller, every connection should be released even on failure, and numeric scalars should convert as the other overload already does. The MySQL helpers should change the same way.

Every method in SqlHelper except GetDataReader wraps its body in a try whose catch either does nothing or returns an empty value. On failure, RunDemand and its sibling return normally, the GetTable overloads return a new DataTable with no columns, RunDemandReturnInt returns 0 and RunDemandReturnString returns "". The connection is created with a plain new SqlConnection and closed only on the success path, when blnOpened is true. If ExecuteNonQuery, Fill or ExecuteScalar throws, that Close is skipped and the connection waits for finalisation. Callers then see "no rows" where they should see an error, and the pool can drain.

To let errors through, each catch now rethrows with a bare throw. That keeps the stack trace, and no error turns into a default value. The try/catch shells are now redundant, but I keep them so the file keeps the same shape as the MySQL helper, which gets the identical treatment. For the connection I use a using declaration on Conn instead of a finally block in each method. Conn is declared inside the try, so a finally could not reach it without moving the declaration out. The using declaration disposes it on every exit path. The existing Close under blnOpened stays. Closing and then disposing is harmless, and it keeps the success path unchanged.

GetDataReader cannot use using, because the reader it returns needs the connection alive, and CommandBehavior.CloseConnection hands that job to the caller. The gap is that if ExecuteReader itself throws, no reader exists and the opened connection is orphaned. I wrap only the ExecuteReader call, close Conn in the catch and rethrow. Errors from Open were already propagating there, and at that point nothing is open.

The no-parameter RunDemandReturnInt unboxes with (int)objNum. That works only for a boxed Int32. A bigint, decimal or other numeric scalar throws InvalidCastException, and until now that surfaced as 0. With errors now propagating, it would start throwing instead. The overload that takes parameters already uses Convert.ToInt32, so I switch to that for consistency. Convert.ToInt32 rounds decimals to even and throws for values outside the int range. I note the range limit in the comment rather than hiding it.

Several edge cases come along with this. A null commandParameters array makes the foreach throw, and that exception now reaches the caller instead of silently skipping the procedure. The "0 for no row or NULL" and "" results stay, because they come from the null and DBNull checks, not from the catch. Existing callers that relied on empty results to mean "failed" will now get exceptions. Those call sites need a look, and so do the class summary and the per-method comments that promise empty values.

A test against SQL Server should pin down several things. Calling a procedure that does not exist should throw from RunDemand, each GetTable overload, both RunDemandReturnInt overloads, RunDemandReturnString and GetDataReader. After a series of such failures, normal calls should still succeed, which shows the connections were returned. RunDemandReturnInt should convert a non-int numeric scalar correctly. That mirrors what the MySQL test does with a MIN-based procedure and the renamed failure test.